The Charts form and its chart code still live in the CyleNia.BridaNo namespace and import namespaces that no longer fit the project layout. They need to move to CyleNia.TIProGUI, together with the Charting, JavaScriptBridge and Properties code they use, so that the partial classes and their helpers resolve against one consistent namespace and the project builds cleanly.

This part of the partial class Charts is declared in namespace CyleNia.BridaNo. It pulls in CyleNia.BridaNo.Charting, its JavaScriptBridge and Models sub-namespaces, Utilities, PatternDetection, Helpers and Properties. It also imports CSharpAPI.TypeSupport, CyleNia.Cache, CyleNia.ClientOnly.PrimitiveMode.Charting and CyleNia.ZenbeLio.Utils. The other pieces of Charts and the JavaScriptBridge models are moving to CyleNia.TIProGUI at the same time. Every part of a partial class must share one namespace, so this file has to move to CyleNia.TIProGUI as well. Its Charting, JavaScriptBridge, Models and Properties imports have to point at the TIProGUI equivalents.

I am dropping the imports that don't map across rather than renaming each one. Before that, I need to check that nothing in this file still uses a type from Cache, Utilities, PatternDetection, Helpers or CSharpAPI.TypeSupport. I am keeping CyleNia.ZenbeLio, XML, ServerConnection, MiscSupport, the CSV reader and the WebApi alias. Resources lookups should resolve through CyleNia.TIProGUI.Properties. A compile of the whole Charts partial set is the real test here. Beyond that, a quick smoke test that a chart opens and loads data would confirm nothing resolves to the wrong type.